The NPC position data parser reads the HP and physical/magical attack and defense rate columns using the machine's current locale. On a locale that uses a comma as the decimal separator, a value like 1.5 is misread, so NPC stats come out wrong. The rates should parse identically on every locale.

In NPCPositionData's parse, each of HPRate, physicalAttackPointRate, physicalDefensePointRate, magicalAttackPointRate and magicalDefensePointRate comes from Convert.ToSingle on a string taken at an advancing offset. That overload uses the current culture, so on a comma-decimal locale "1.5" is read with the wrong separator rules and the rate is wrong before ValueInterpolate ever sees it. The data is authored with a dot decimal, so the parse has to stop depending on the user's settings.

I will pass CultureInfo.InvariantCulture to every one of the five Convert.ToSingle calls and add the System.Globalization using. Setting the thread culture globally would also work, but it would affect the rest of the game and hide the intent. Keeping Convert.ToSingle rather than switching to float.Parse keeps null handling and exception behaviour as they are. The offset order and the ValueInterpolate calls stay as they are, and I will update the comment to describe the invariant parsing. Other parsers in the project probably have the same pattern and still need a look. A test should set the current culture to a comma-decimal one such as de-DE, parse "1.5" for each rate, and check that it gives 1.5.